Downloaded data (specials, product IDs, rooms, products, venue specials, channels, venue info, bilkers and rate rules) is turned back into objects with BinaryFormatter, which accepts whatever types the bytes name. Only the guest registration setup download limits what it will build. Every download should be held to the same limit: only the program's own types, plain values, their arrays and lists, and the images they carry are accepted. Anything else should fail, and be handled like any other failed download.

In this file each download path makes a MemoryStream over the fetched bytes, creates a fresh BinaryFormatter and casts the Deserialize result to the expected type: SdlSpecial[], List<int>, SdlRoom[], SdlProduct[], SdlChannelVenueSpecial[] and VenueChannelInfo[]. None of them sets a Binder, so any type the payload names gets resolved and built. The guest registration form already solves this with a private nested SetupInfoBinder. It accepts types from its own assembly, primitives, enums, string, decimal, DateTime, TimeSpan, Guid, arrays of allowed types, and System.Collections.Generic or Nullable generics whose arguments are allowed.

I won't copy that nested class into every caller. I'll lift it into one internal binder in the WelroVex namespace and set it on each formatter just before Deserialize, including the setup-info form, which then drops its private copy. The rule stays the same but checks this assembly directly. It also allows ArrayList and Bitmap, because some downloaded objects probably hold those. Type.GetType returning null for an unknown name falls through to rejection. List<int> passes through the generic branch with its int argument. The same one-line change goes into the venue info, bilkers and rate rules loaders. SPMS2CRS.SdlBilkers still needs a look to confirm it lives in this assembly, or it will be rejected.

Tests should round-trip each payload type above through the binder. They should also confirm that a stream naming a type outside the list throws a SerializationException whose message starts "Unexpected type in downloaded data: ".